In the login flow, the variable that counts matching companies is named `isSingleCompany`, which reads like a boolean flag even though it holds a count. This makes the single-company check confusing to read and maintain. The name should say what the value actually is.

After loading user powers, the login code builds a filter, selects rows from `GlobalData.compDt`, and increments `isSingleCompany` once per matching row. It also records the last row's `id` and `shname` into `GlobalData.CompId` and `GlobalData.CompBranch`. It then checks whether the value equals 1 before narrowing down the company-year view. The name suggests a yes/no answer, yet the variable can be 0, 1 or more. The `== 1` comparison only makes sense once you see that it is a counter.

I'm renaming it to `companyCount` so the loop and the later comparison read naturally. I considered turning it into a real boolean, but that would mean changing the counting logic, and the exact-one check depends on telling zero apart from several. A pure rename keeps behaviour identical. The variable is local to this method, so nothing else needs to change, and there is no new behaviour for a test to cover.